Tapping a tray notification for a message that no longer exists should be handled. Today only the normal tap is covered: its detail opens and the bell drops back once it is read. Tapping a stale notification should open the notification detail and tell the user "La notificación no existe", so a deleted message never leaves the user with a blank or broken screen.

The head-level scenario `HeadRegistersThePhoneFollowsTheJobAndOpensATappedNotification` covers three steps. It registers the device, follows the periodic job (bell 2 → 3), and taps notification 20, whose detail shows `FechaFormateada` and marks it read with the bell back to 2. It never taps an id the API does not know. The shared test helpers still reference Acr.UserDialogs through a `Dialogs` accessor over `UserDialogs.Instance`. That suggests the missing case was probably reported through a dialog rather than through the page. The wanted behaviour now is that the detail page itself reports the missing notification. So I am extending the scenario instead of writing a separate dialog-based test.

After the first tap, notification 20's detail page is still on screen. Waiting for "any `NotificationDetailPage`" would match that old page at once. The wait has to require a page that is a `NotificationDetailPage` and is not the earlier `detail`. Only then should it check that the page's texts contain "La notificación no existe". I am using id "99" as one the fake API does not hold. Once nothing uses the `Dialogs` helper and its `Acr.UserDialogs` using, I am removing both. I am also updating the scenario's comment so it mentions the missing-notification outcome.